The guild flagship hangar test checks the wrong-tech-level tip and the list, lock and unpack server replies, but nothing about packing a ship whose unpack has not yet finished. The test should confirm that the client refuses such a pack with its tip and sends only one pack request to the server, so regressions in this early-pack guard get caught.

Today the test drives the job through `run.RunThroughJob(5, out pending)`. It asserts the "该舰位不能停放这一科技等级的旗舰" tip, then reads `run.ServerLog` for the hangar list, locking and unpack lines. The scenario probably tries a pack while the unpack is still running. The client should turn that down with -3049, whose tip row reads "旗舰尚未完成解封，请稍后再试". Nothing checks for that tip, and nothing checks that the early attempt stays on the client.

I'll assert the tip text in `tips`. I'll also use `Assert.Single` over the server log for lines containing "GuildFlagShipHangarPackShipReq". Counting exactly one is better than only checking that some pack request exists. It shows the refused attempt never reached the server while the later, valid pack still did. A short comment will tie the tip to -3049. The existing list, lock and unpack assertions stay as they are.